This file no longer builds against the current color library. The delta E formula enumeration it uses now has standardized member names, and the CIE 2000 member is now called CIE2000. The old DeltaE2000 name it still uses no longer exists. The four places that fetch the process and G7 LCH factors need to use the current name. The goal is that the project compiles again and that delta E results for jobs, both per scan and averaged over production scans, stay exactly what they were.

In four places this file reads the job's delta E formula and then fetches LCH factors. Twice it uses GetProcessDeltaEFormulaLCHFactors and twice GetG7DeltaEFormulaLCHFactors, always passing DeltaEFormulaType.DeltaE2000. That argument probably picks which formula's default factors come back when the job has none of its own. The library enum now calls that member CIE2000. So these calls fail to compile, and so do the matching calls elsewhere that still use the spellings DE2000, LCH_1_1_1, LCH or DE_CMC.

The fix is to use DeltaEFormulaType.CIE2000 in each call and leave everything around it alone: the formula lookup, the tolerance lookup, and the per-scan and averaging logic. I could add an alias or shim so the old name keeps working. I'd rather not, because the other callers are being moved to the new names at the same time, and keeping both spellings would let the inconsistency creep back. I also have no reason to pass anything other than the 2000 variant here, since these sites always asked for that one.

One thing I'd still like to confirm is that CIE2000 really is the old DeltaE2000 member renamed, and not a different member with different default factors. If it differs, G7 and process results would shift without any warning. A test should pin down a job with no custom factors: the factors returned for CIE2000 should be the same as before, and the computed delta E for a known Lab pair should match the earlier value.